When a date falls outside every configured company month for the given company, the payslip-date lookup crashes instead of reporting failure. It should return false in that case and leave the caller's payslip date untouched. Callers already check the boolean result, so an unmatched date should be a normal "not found" outcome rather than an exception.

Right now the lookup filters dtCompanyMonth for the matching lngFKCompany, where dtmMonthStartDate is strictly before dtmDateInPeriod and dtmMonthEndDate is on or after it. It then reads dtmPayDate directly off FirstOrDefault(). When no row qualifies, that dereferences null, and the catch rethrows the exception. That includes a date before the first month or after the last one, a company with no rows, and probably a date exactly on the very first month's start, because the start comparison is strict. So a plain "no such period" case surfaces as an exception.

I'll keep the query itself, but capture the row as a tblCompanyMonthRow first. If it is null, I set blnRes to false and return before touching dtmPayslipDate. That leaves it as the caller passed it, and I'll update the comment to say so. The hour/minute copying only runs on a real match. I'll leave the boundary semantics alone, since changing which month a start date belongs to is a separate question. Tests should cover:
- an unmatched date returns false with the payslip date unchanged and no exception
- a matched date still yields the pay date plus the input's hour and minute